The game client sets PlayFab's developer secret key from its per-server link settings when it configures PlayFab. That key belongs to the server and should not live in or be set by the client. The client should still log in and reach the lobby without it.

Right now the PlayFabManager setup assigns PlayFabSettings.TitleId and LogLevel, and also copies currentLink.secretKey into PlayFabSettings.DeveloperSecretKey. PlayFabLink carries a secretKey string just to feed that assignment. The client login flow probably needs only the title id, so the key is carried along for no reason. I will drop the assignment and also the secretKey field. Leaving the field in place would invite someone to fill it in again. Any serialized link assets that still hold a secretKey value probably just get ignored, but other references to the field still need a look.

The test should pin down two things. First, a fresh run still gets from the title screen to SceneLobby after tapping start. Second, PlayFabSettings.DeveloperSecretKey is null afterwards. The settings type is static in the Stubs assembly, so the test has to resolve it through the game assembly's AssemblyLoadContext. Otherwise it would read a different copy of that static field.